The component server tests install and uninstall components by reflecting into the assembly's installer and invoking its protected before/after hooks with a hand-built context. That is not what InstallUtil actually does, so the tests can pass while the real install path is broken. The tests should exercise installation and uninstallation the same way InstallUtil runs them.

Today Run builds a path to the assembly's dll in the base directory. It loads the assembly with Assembly.LoadFrom and activates its ComponentServer.Installer type. It gives that installer a fresh InstallContext holding only an assemblyPath parameter, then uses reflection to call protected hooks such as OnBeforeInstall and OnAfterInstall with an empty Hashtable. That skips the real Install/Uninstall flow, any other context parameters InstallUtil sets, and any nested installers. The tests therefore check a hand-made imitation rather than the process a user really runs. The need for System.Collections, System.Configuration.Install and System.Reflection exists only for this imitation.

I'd rather have the tests call the same entry point InstallUtil uses, so I'm routing through InstallUtil.Program.Run(path, uninstall). Run shrinks to that call with a bool, and Install and Uninstall pass false and true. Those three usings go away. The test project probably needs a reference to whatever assembly provides InstallUtil.Program, and I need to check that Run there accepts a path and a bool and is reachable from the tests. I still have to check how it reports failure, throwing or returning a code, because a test should fail loudly when installation fails. The tests should confirm that after Install the component is reachable through the server's IPC endpoint, and that after Uninstall it is gone.